The immunisation book report class only compiles through a static import of a report mapper, which supplies the vaccine codes it compares against (Contains.VACCINE_LAO, Contains.VACCINE_HO_GA and so on). The business layer should not depend on a mapper for plain domain codes. These codes should come from one shared place in the business namespace. The dose-to-column logic must not change: BCG, hepatitis B, diphtheria, pertussis, tetanus, Hib, measles and Japanese encephalitis dates must land in the same columns as today.

The method walks each child's doses in STT order. First it picks two special ids. BCG is the first BCG dose inside the tungay–denngay window. VGB4_PLUS is the first hepatitis B dose with THU_TU_MUI_TIEM above 3 inside the window. Then a switch on VACXIN_ID writes each dose's NGAY_TIEM into a column of soTiemChung. Hepatitis B always overwrites VGBSS. BACH_HAU, HO_GA and UON_VAN put sequences above 3 into their fourth column. Hib keeps only sequences 1 to 3. SOI and VNNB take only dose 1. Every one of those comparisons names a member of Contains, which resolves only through `using static Business.Mapper.BCTCMRNamMapper`.

That import is the thing to remove. A report mapper is the wrong owner for antigen codes, and keeping the import couples this class to whatever the mapper drags in. The business namespace is getting a shared codes file. Its TYPE_OF_KHANG_NGUYEN enum lists the antigen ids the antigen reports switch on: LAO, VGBSS_VIEM_GAN_B, BACH_HAU, HO_GA, UON_VAN, HIB, SOI, VIEM_NAO_NHAT_BAN. That is exactly the set this switch needs. I will drop the import and cast those members to int in both the pre-pass conditions and the case labels. The class already sits in Business.Business, so no new using is required.

The same file also defines VAC_XIN and VACXIN_ENUM, which are keyed on VACXIN_2.VACXIN_ID. The variable here is literally named VACXIN_ID, so those look tempting. But they only carry vaccine ids like HEP, BCG, DPT_4, SOI and VNNB. They have nothing for pertussis, tetanus or Hib separately, and this switch splits by antigen. So TYPE_OF_KHANG_NGUYEN is the one that can express every branch. I still need to check that the value feeding VACXIN_ID and x.VACXIN_ID here is really the antigen id. I also need to check that the old Contains constants had the same numbers as the enum, for example 270 for LAO and 291 for UON_VAN. If they differ, the column mapping silently changes.

Case labels must be distinct constants. The values used are 3, 270, 5, 290, 291, 172, 8 and 9, which are all different, so the switch still compiles. The enum gives SOT_XUAT_HUYET and VIEM_NAO_NHAT_BAN the same value, 9. That is harmless to this switch, because only VIEM_NAO_NHAT_BAN appears as a label. It does mean a first dose with antigen 9 lands in VNNB_1, and whether 9 is the right code for Japanese encephalitis deserves a look against the data.

Any other part of the file that still names Contains or relies on something from the mapper's static import will break once the import is gone. Those parts need the same replacement, or a deliberate qualified reference. The same goes for other classes that lean on that import for these codes.

A test should build one child with doses of each antigen and assert the resulting columns. It should cover these cases:
- An in-period BCG dose is chosen over an earlier out-of-period one.
- With hepatitis B doses STT 4 and 5 where only 5 is in the period, VGB4_PLUS takes the id of STT 5.
- VGBSS holds the last hepatitis B date.
- A fifth diphtheria, pertussis or tetanus dose ends in the fourth column.
- A fourth Hib dose is not shown.
- Only dose 1 of measles and Japanese encephalitis appears.

Running the test against the old constants and the new enum should give identical rows.